Code that knows only a machine's resource id cannot tell whether that machine's bonus game is played from its JSON config. The server's machines list carries this per machine, but it is not kept anywhere that can be looked up by resource id. The bonus-start handling needs this answer.

The model's constructor copies fields from the server dto, such as JackpotKind, UnlockLevel and IsClassicRoom, into instance properties. It ignores dto.isJsonConfBonus. Callers that decide how to start a bonus, probably the art engine's "BonusGameStarted" path, hold a resource id rather than this model instance. So an instance property alone would not help them. I keep a static ConcurrentDictionary keyed by ResourceId, which the constructor fills, and expose a static IsJsonConfBonus(resourceId) lookup. A resource the server never listed answers false. When a later list repeats a resource, the new value overwrites the old. I use the concurrent dictionary because models may be built from a background load while the game thread reads.

The callers that branch on this still need wiring and checking. A test should check these cases: an unlisted id returns false, a listed id returns the dto's flag, and reconstructing a model with the same resource id updates the answer.